Some comments in the signature/recipient table builder carry section numbers like "§5.2" and "§5.1". They point to an outside spec that readers of the code can't see, and they confuse anyone maintaining it. The comments should describe only what the code does, with those references stripped out.

In the builder method, the table has its borders turned off. Two comments label the blocks that come after. One says "§5.2 — 'Nơi nhận:' heading + item backbone" above the block that fills recipientLines. The other says "§5.1 — Signer block" above the block that collects Authority, Title, blank lines and the signer name into sigLines. The section numbers are meaningless without the document they came from. Here they even appear in reverse order, 5.2 before 5.1, which suggests an ordering that the code doesn't follow. The same cleanup seems to be under way in related files, where "§1."/"§2." and "Bước N:" prefixes are being dropped.

I'll keep the descriptive text of each comment and delete only the "§x.y —" prefix. Renumbering them isn't worth it, because the numbers add nothing. This is a comment-only edit, so behaviour stays exactly the same and no test needs to change. A normal build is enough to confirm it.